The comments in the copter tests point to cryptic codes like J10, J15, J16, J20 and J21 that a reader cannot resolve. They should say in plain words what behaviour each test covers, so the tests can be read without knowing those codes.

Two comments in CopterTests lean on opaque labels. The one above CopterHoversTiltsAndFliesOverThePillarToTheStar says it covers J21 together with J10, J15 and J20 "as they differ for the copter". The one above RotorKillsOnlyWhileRunningAndIgnoresTheStar names "the copter's death (J16)". Nothing in the test code says what those labels mean, so anyone who does not already know them learns nothing from the comments.

I want to replace each label with the behaviour it stands for, and leave the test code alone. For the first test, the body seems to exercise the start, the camera and the win, all of which differ for the copter, plus the flight itself. I will say exactly that. For the rotor comment, "the copter's death drops it" reads fine once the label is gone.

No assertions change, so there is nothing new for a test to pin down. Other files carry similar labels and probably need the same cleanup, which I still have to check.